The restricted DefineFromControlPointsEx method on this interface declares its source points as WKSPointZ structs but its target points as IPoint objects. Callers who hold both sets of control points as raw WKSPointZ data cannot pass them through this method. The target points should take WKSPointZ too, so both sides of the Ex form match.

In the interface, DefineFromControlPointsEx takes fromPoints as a ref WKSPointZ[] but toPoints as a ref IPoint[]. That mismatch looks wrong for an "Ex" raw-struct variant, because the point of the variant is to skip the IPoint COM objects. A caller with paired struct arrays would have to wrap every target in an IPoint. The fix is to declare toPoints as ref WKSPointZ[] on the interface. I considered leaving the interface alone and only adjusting the class, but the interface and the implementing class must agree on signature and vtable layout, or the COM binding breaks. So the class's public virtual extern declaration changes the same way. The class also has a summary on the count-based overload that contrasts it with the array-based Ex form's IPoint targets. That comment becomes false and needs rewording to say both forms take WKSPointZ for source and target. Existing callers passing IPoint[] will no longer compile, which I accept since the method is FRestricted. Still, any internal callers probably need a look. A test should check that the interface method and the class method report ref WKSPointZ[] for both point parameters.